In the anvil-smashing minigame, a dropped anvil that lands still reports to the main game's dragon and troll scoring instead of to the minigame. Smashes should count as orc or knight hits, so the whack minigame scores its own results.

Right now the anvil script sends "AddScore_Dragon" to main_gui when the object's tag is "Dragon", and "AddScore_Troll" in its other branch, before it destroys the object. Those are the main game's score handlers. So a smash in the whack minigame probably goes to the ordinary score and never reaches the minigame's own tally. The minigame drops anvils from Play_MiniGame when mini_Game_Type is 1, a click lands near a hole, and wackAnvil is still 0.

The fix is to rename the two messages to "Orc_Smashed" and "Knight_Smashed". The tag check, the spawned MakeScore effect and the destroy stay as they are. I am not adding a new receiver on the anvil side. Still, the ingame_buttons side on main_gui needs a look to confirm it handles both names. Unity's SendMessage requires a receiver by default, so a missing method logs an error and the smash counts for nothing. A test should pin down that a Dragon-tagged smash raises exactly one orc count, the other branch raises one knight count, and the main score stays the same.